When the updater finds new files, the main window only shows the "New N updates available" menu notice. Nothing is written to the terminal log view, so there is no lasting record of what the update check found. The check result should also appear in the log. Callers should not have to set a log level on the updater just to get its error rows.

Today the update check only flips the Mmi_NewUpdatesAvailable item visible and sets its text, for example "New 2 updates available". The LogXbView terminal gets nothing, so once the notice is clicked or dismissed, the result of the check is gone. The updater also carries a LogLevel property that callers set to Error to make failures such as an unreachable BX.upd come through Event_ColorLog as colored rows. That is awkward: a caller who forgets to set it may miss error rows. I want the updater to always report through Event_ColorLog, leave any filtering to the receiver, and have the form write a line like "Update check: 2 new files" into LogXbView.

That means removing or ignoring LogLevel on Updater. Any other callers that set it need checking, probably in the form code. The form then has to route the updater's log events into the terminal. The tests should pin down that the summary line appears in LogXbView alongside the notice. They should also check that a nonexistent upd path still raises an error row through Event_ColorLog with no log level configured.